The layer mapping panel has two binding problems. When CanEditLayers or AutoNumberLayers changes, anything bound to the properties derived from them, such as CannotEditLayers and ManualLayerNumber, keeps showing the old state until some unrelated refresh happens. Also, every time the layer mapping grid is loaded, which WPF can do many times as the panel is shown and hidden, another pair of focus handlers gets attached. The panel's focus state then gets set several times per event, and the handlers build up. Derived properties should update right away, and focus tracking should behave the same no matter how often the control loads.

CanEditLayersProperty and AutoNumberLayersProperty are registered with plain PropertyMetadata(true) and no change callback. The panel exposes CannotEditLayers and ManualLayerNumber, which are probably computed getters based on those two, and it raises PropertyChanged through OnPropertyChanged. Nothing raises that notification when the underlying dependency property changes, so bindings to the derived names go stale. The fix is a property-changed callback in each metadata that calls OnPropertyChanged(nameof(CannotEditLayers)) or OnPropertyChanged(nameof(ManualLayerNumber)). I prefer this to turning the derived properties into dependency properties with coercion, because it keeps the existing getters and only adds the missing notification. The callback casts d to LayerMappingPanel, which is safe because the property's owner type is that panel.

LayerMappingOnLoaded subscribes two lambdas to LayerMapping.GotFocus and LostFocus. A lambda cannot be unsubscribed, and Loaded fires again each time the element re-enters the visual tree, so the handlers stack up. Moving the bodies into named methods, LayerMappingOnGotFocus and LayerMappingOnLostFocus, lets me remove each handler before adding it. Removing a handler that was never attached does nothing, so the first load works the same way. This is simpler than tracking a "subscribed" flag or pairing the subscription with Unloaded, and it cannot drift out of sync. The process search control has the same lambda pattern on its grid and on library collection events, so it gets the same treatment, including detaching from the old library.

A test should set CanEditLayers and AutoNumberLayers to false and check that PropertyChanged fires for CannotEditLayers and ManualLayerNumber respectively. It should also raise Loaded on LayerMapping several times, then move focus in and out, and check that HasFocus changes once per event, not once per load.